After the grid is reloaded, the saved auto-filter values are not restored reliably. They should be reapplied to the matching columns of the rebuilt view. A saved filter whose field no longer exists should be skipped quietly, not cause an error. This applies to both grids that restore filters.

Before reloading, the code saves the view's column filters as ViewColumnFilterInfo entries. Afterwards it loops over them and calls gv.SetRowCellValue on GridControl.AutoFilterRowHandle, passing info.Column directly. That column object belongs to the old column set. The comment already says a filter whose column is not in the new set cannot be matched. Handing the view a stale GridColumn probably either does nothing or throws, so the filter is lost. The same loop appears twice: once before the general check-mark selection is rebuilt, and once before selection_error is created.

My fix is to look up the live column by field name with gv.Columns[info.Column.FieldName] and set the value only when it is not null. That ties the restore to the field rather than to object identity, and it drops filters for fields that are gone. I'm changing both loops the same way. A test should reload with a filtered column still present and check that the filter is restored. It should also reload with that column absent and check that no exception is thrown.